In the UnlockInfo dialog, several names say nothing about their purpose or are misspelled. The constructor parameters `mybutton` and `mystring` hide that one is a DialogBoxButtonsEnum value and the other is the dialog text. The validation message variable is spelled `nortify`. This is part of a broader cleanup of unclear local names across the business objects. Behaviour must stay exactly the same.

The UnlockInfo constructor takes an int and a string, passes both to the base constructor, casts the int to DialogBoxButtonsEnum for dialogButtonInitalize, and then calls InitializeComponent. `mybutton` and `mystring` tell a caller nothing, so I'll rename them to `buttonSelection` and `dialogBody`. I'll also update the doc comment, which names the parameter. In txtReason_Validating, `nortify` is a misspelled local that only holds the MessageBox text, so `message` fits. The check stays the same: trimmed length below minLength disables btn1, selects the text, shows the "FYI" box and sets e.Cancel.

I'm only renaming, not changing signatures or logic. The parameter types and order stay the same, so positional callers compile unchanged. Any caller using C# named arguments (`mybutton:`) would break, though, so that still needs a quick search. The misspelled dialogButtonInitalize is tempting to fix too, but it lives outside this class, so I'll leave it. The other files in this sweep are doing the same kind of renames, mostly of locals plus one private click handler. A test only needs to confirm that a short or whitespace-only reason still cancels validation and shows the same message.